Our only command helper, RelayCommand, cannot take a command parameter, so a button bound with a CommandParameter, such as one in a list row, cannot tell the view model which item it acted on. Add a typed, parameter-aware command with the same CanExecute and refresh behaviour.

Today RelayCommand implements ICommand with no access to the parameter the binding passes in, and it has a RaiseCanExecuteChanged that fires CanExecuteChanged. Any view model wanting "which item was clicked" would have to cast the object parameter by hand or keep a separate selection property. I'd rather add a generic sibling, RelayCommand<T>, in the same file and with the same shape: an Action<T?> for execute, an optional Func<T?, bool> for can-execute, and the same refresh method. I'm not changing the existing class, so current callers stay as they are.

The main edge case is a parameter that isn't a T, like null during binding setup or a string from XAML for a non-string T. Throwing in CanExecute would break the binding, so I pattern-match and pass default instead, and I document that. Without a predicate, CanExecute returns true. Tests should check that a T argument reaches both delegates unchanged, that a mismatched or null argument arrives as default, that CanExecute is true when no predicate is given, and that RaiseCanExecuteChanged fires the event.